The tower run tests cover starting a run, breaking floors and landing, but nothing after the ball hits a lethal obstacle or reaches the bottom. The revive panel (diamonds or video, with a countdown), the fail screen with score and best, replay and close, the win screen with the rating prompt and skin unlock before level 2, and endless mode (new sessions laid below, weekly rank on the fail screen) are all untested. These are the paths that decide progress, currency and scores, so regressions there go unnoticed. I want tests for each of these flows that also check no engine errors are logged.

The test class already has helpers that drive a run without real physics. Floor(n) finds a floor under the platform, MoveBallTo places the ball, Land sends OnCollisionEnter to both sides, and PassFloor moves the ball below a floor. Tests read state through UI, Text, State, Diamonds, Global and PlayerPrefs, advance time with Engine.Step, and end by asserting that Engine.Errors is empty. Nothing yet puts the ball on something that kills it, so the whole death branch is out of reach.

I want a Die helper that works the same way as PassFloor: find the first collider tagged "Obstacle_Death" under a transform and move the ball onto it. I'll give it two overloads. One takes a floor number for classic levels. The other takes any transform, because in endless mode the floor indices depend on the random layout, and passing Platform is simpler than working out which floor has a trap. Placing the ball directly fits the existing style and avoids simulating a fall, which would be slow and fragile.

The first test walks the revive and fail path. After a death, the revive panel opens, the state is Pause and Time.timeScale is 0. Confirming spends diamonds, so the balance drops to 0. It also resumes play, lifts the ball 16.4 units and makes the player invincible. The next Land breaks a floor and should end that invincibility. A second death costs 100 diamonds, so only the video button appears. The countdown must still be running after 9 seconds and must have closed the panel after 2 more. The fail screen then shows the classic end with score "1" and "历史最高分 1". Replay has to rebuild the 10-floor tower and reset the score. The timing is the delicate part: stepping has to advance the countdown while timeScale is 0. If the harness doesn't handle unscaled time yet, that needs a look in the supporting files.

The second test pins the revive limit. Two video revives are free, so the 50 diamonds the player holds afterwards are left untouched. A third death skips the panel and goes straight to the fail screen. Close must return to MainUI, destroy PlayerBall and Platform, and set the state back to Normal.

The third test covers winning. Landing on floor 10 shows WinUI and hides LevelItems. After 4 seconds on level 1 the rating prompt appears and HighestLevel is still 1. Accepting sets SkinUnlockShow_Minions and shows the skin unlock badge. Within two frames level 2 loads: HighestLevel becomes 2, the title reads "第2关" and floor 2 is a ground_270. The test then checks that a level 2 win no longer shows the prompt and that HighestLevel reaches 3.

The fourth test covers endless mode. It seeds Random with 7 so the layout is deterministic, expects a session of 6 to 8 floors spaced 35 apart, and checks that the next session is appended only once all but five floors are broken. The fail screen must show the score and submit it to the rank store. I read it back through welvabex.GameRank.getRankInfo; the unclear namespace is what the project uses. The first icon list is empty, and the next endless fail screen should list the player's own entry. Other files probably need changes too, such as ad, rank or rating stubs in the harness, and I still need to check them.